Several reminder behaviours have no automated check and some may be broken. In the popup reminder window, "Open" should bring up the event's editor and "Dismiss All" should dismiss every listed reminder and close the window. The event editor's reminder tab should show the actual moment the reminder fires. In Recent Reminders, "Open Task" should open the task editor, and a dismissed occurrence of a recurring event should be listed with its own status. That window, when opened from the Tools menu, should really close rather than hide. A spoken desktop alert should still show its voice text on machines without a speech engine.

These are the reminder paths a user actually takes: open a reminder, dismiss all, look back at recent reminders, open a task from there. The existing tests cover snoozing past the start and closing a desktop alert with a click. They do not cover any of these paths, so regressions here go unnoticed. Some of these paths probably also need fixes in the product code. Each test I write should describe the visible outcome, not the internals, so it stays valid whatever the fix turns out to be.

For the popup window, I add a second event, "Lunch", starting in five minutes with a 15-minute popup reminder, and run CheckReminders. The window should then hold exactly two reminders. OpenItem on the setup event must leave a visible FormEvent. I dispose any editors right away so they do not leak into the next test. After DismissAll, PopupStatus for both appointments must read Dismissed and setup.Main.RemindersWindow must be null. The second appointment has to be taken out of CalendarInfo in a finally block, because the calendar is shared.

For the editor's reminder tab, I need the ControlEventActionPopupReminder buried inside the FormEvent. A small recursive Descendants helper gives me all nested controls. I read its ultraLabelReminderAt label through reflection. The expected text is Utilities.GetAppointmentStartTime minus 15 minutes, formatted as the short date plus a space plus the short time. Building the expected string from the same formatting calls keeps the test independent of culture.

Recent Reminders has three cases. The first is the task case. I create a throwaway task calendar with a unique name, add a task with a popup reminder, and record it with ShowPopupReminder(task, 0, false). Then I select its list item and invoke ultraButtonOpen_Click. The editor is probably modal, so a Timer answers it: any FormMessageBox gets No, and a FormTask found open sets opened and cancels. The second case is a daily recurring series. The reminder window must hold an occurrence whose RecurringAppointmentRoot is the series. Once I dismiss it, the Recent Reminders item for "Daily check" must carry that same occurrence as its Tag, and its "Reminder" subitem must equal SR.GetString("POPUP_REMINDER_DISMISSED"). Listing the series root, or losing the status, is exactly the failure I want to catch. The third case goes through ProcessItemToolClick("Recent Reminders"). A timer finds the visible form, calls its FormRecentReminders_FormClosing handler with UserClosing, and records whether Cancel was set. Cancelled must come back false, so the form closes instead of hiding. A null result also fails the test, because it means the timer never found the form.

For the spoken desktop alert, I deep-clone the event data with ProtoBuf. That avoids mutating shared state. I then turn on PlayVoiceReminder with a repeat count of 1 and the template "Time for {0}". After ShowDesktopAlert, an alert window's WindowInfo.Text must be "Time for Budget review". On a test machine without a speech engine, that shows the voice text is still presented to the user.

The edge cases are mostly about cleanup and timing. Every extra appointment or calendar is removed in a finally block, and the task calendar is deleted with DeleteCalendar. Timers are disposed through using blocks. The Tools-menu timer stops itself as soon as it finds the form, before it acts, so it cannot fire twice. Reflection on private handler names makes these tests brittle against renames. I accept that, because the alternative is simulating real clicks on Infragistics controls, which is even less stable.